The code that builds filter conditions refers to the "filter is switched on" state of Filtr.Status under a different name in almost every place: Tak here, and Wlaczony, WLACZONE, Enabled, _Aktywny or AktywnyWStanieTrue elsewhere. Every builder should use one shared name for that state, so the filters read the same and stay consistent. The SQL they produce should not change.

In this builder, each optional criterion is gated by a check against Filtr.Status.Tak. These are the date range (StatusDatyOdDo), the subject (StatusPodmiot), the user (StatusUzytkownik), the lock state (StatusBlokada) and the OSS procedure (StatusProceduraOSS). The sibling builders make the same checks under other spellings of the same state. That is probably because the enum gathered aliases over time, or because each file drifted. I want one canonical member, Aktywny, in every comparison. I could keep the aliases in the enum as synonyms, but then new code keeps choosing different names and readers cannot tell they mean the same thing.

Behaviour must stay the same. Every gated block still appends exactly the clause it did before, and nothing inside the blocks is touched. That includes the rule that only Zablokowane and Odblokowane add a lock condition. The inner enums such as Filtr.Blokada also use mixed names, but they are a separate matter. The enum definition, and anything that sets these statuses (probably UI or filter-construction code), still needs a look so that it uses the same member. A test should build a filter with each status active and inactive, and check that the generated condition text matches what it was before.